This file carries using directives and type aliases that nothing in it uses: a constants namespace and aliases for nutrition info, planner menu info, the master data service and the utility functions class. They clutter the header, hide which dependencies the file really has, and trigger unused-directive warnings. Drop them without changing behaviour.

The header imports NutritionService.Const and aliases NutritionInfo, PlannerMenuInfo, MasterDataService and Utils, which points at UtilsFunction. As far as I can tell the body never uses these names. They are probably left over from code that has since moved elsewhere. I want to remove them outright rather than fold them into fully qualified names, because nothing needs them. The aliases for OneDayMenuData and FoodMenuPlannerService, and the plain NutritionControls.UserControlClasses import, stay in place because they are still used. The same kind of clean-up is running across the other week-menu forms.

Before removing each line I search the file for the alias name. A leftover Utils.Something would stop compiling. Removing the Const namespace is riskier, because types from it could be used without a qualifier and nothing would point back to the import. So I check that every type name still resolves. The test is that the project builds with no new errors and that the grid forms behave exactly as before, since no logic changes here.